When a program saves a document into an archive folder through the Save dialog, some saves are not stored. A file the program has already written, with an older timestamp, before the helper starts looking is missed. A file found twice gets handled twice. The local copy takes the typed name, not the one the program wrote, so an added extension is lost. Each save should be stored exactly once, under its real file name.

FileSaveHelper polls for the file the program writes and collects hits in pathList. A path seen in more than one pass goes in more than once. The store loop then processes it again, and that later pass finds the file gone and only logs it. If the program wrote the file before the first poll, or just after the last one, pathList stays empty and nothing is stored, even though the file is at `path`. The copy also goes to Path.Combine(_storeBasePath, _filename). So when the user types "Notiz2" and the program writes "Notiz2.txt", the local copy and its sync file lose the extension.

My plan is to loop over pathList.Distinct() rather than change how the passes collect paths. If nothing was collected and `path` exists, I take `path` as it is. I derive the stored name from Path.GetFileName(tempPath), so the copy and the sync marker carry the name the program chose. The test should save four letters: a plain one, one without an extension, one where the program adds ".txt" to the typed name, and one written beforehand with an older write time. It should expect four "stored in the archive" messages, and exactly Notiz2.txt and Notiz2.txt.sync under local application data.